The comments pane misbehaves in several ways. After a full redraw, clicks on a comment's links can do nothing or act on the wrong comment. On your own comments the delete link does not respond. "View contact info" can throw when the comment's stored item is no longer held open. Replying to a collapsed comment whose replies were never loaded shows only the new reply and hides the existing ones until the view is reloaded. Each comment should keep working links after a redraw, and a reply should show up alongside all existing replies.

A full redraw in the control calls ClearAllEventId, and the comment says ids restart at 1 on every redraw. But each comment caches its containerId, its tag ids and its event ids, and it only hands out a new one when the field is 0. After the map is cleared, those stale non-zero values stay in place. No fresh ids are allocated, so the rendered markup uses ids that the control no longer maps, or that now belong to a different comment. I want a recursive reset on the tree, run right after ClearAllEventId. The base class clears containerId and walks childs. Comment overrides it to also zero commentTagId, headerTagId, nodeTagId and the open, reply, edit, delete and contact event ids. A virtual method fits better than resetting fields from the control, because each subclass knows its own cached ids.

While registering events, I notice that the branch allocating eventEditId never allocates eventDeleteId. So delete stays at 0 and the link has no handler. I allocate it in the same place, under the same condition, since edit and delete belong together.

ViewContactInfo opens commentObj directly. That object is released elsewhere and set to null, so the call can fail. I follow the pattern of falling back to rootComment.item.GetComment(id) when commentObj is null. That temporary object gets disposed in a finally block, but only when it was not the cached commentObj. I must not dispose the instance the comment still owns.

AddComment on a Comment defers to the base when childs is already populated. When childs is null but hasChilds is true, the replies exist in storage but were never loaded, and appending the new comment would leave it as the only child. In that case I fetch the stored item the same way, open it as a Comment, and call ReadNode on its GetComments(false) before continuing. The stored list may already include the reply being added, so I remove any child Comment with the same id as the incoming one to avoid showing it twice. I only do that removal when both childs and the cast are non-null. Another option is to force a full redraw whenever a collapsed node gets a reply. But the existing approach is to append to the container so sibling ids stay valid, and a redraw would throw that away.

Tests should cover several things. After a redraw, every comment should get ids registered in the fresh map, and clicking open, reply, edit, delete or contact should reach the right comment. The delete link on your own comment should fire. View contact info should work after commentObj has been released and should not dispose a cached object. Replying to a collapsed node that has unloaded replies should show all earlier replies plus exactly one copy of the new one. I should still check whether ReadNode's second argument behaves as I expect when it loads into an empty childs.